The byte-array helper used by this two-coordinate type's serializer is being moved to the shared Formulary utility namespace, but the type still refers to the old Core.Mill location. Writing X still depends on that old location. The serializer needs to use the shared helper and still produce the same 16-byte record: X at offset 0, Y at offset 8.

Today the method builds a buffer of C_Length bytes and writes X by calling the fully qualified De.Selmerex.SMC5D.Core.Mill.ByteArray.Set. It writes Y with an unqualified ByteArray.Set, which resolves through the file's using directives. The file imports Core and Core.Mill but not De.Selmerex.Utility.Formulary, where the shared ByteArray now lives. The Formulary double overload copies BitConverter's bytes with BlockCopy, in machine byte order. That should match what the reading constructor expects, but I still need to check it.

I'll import the Formulary namespace and point the X write at Formulary's ByteArray explicitly. I'm qualifying it rather than relying on the using alone because Core.Mill is still imported. If a ByteArray type remains there, an unqualified name could be ambiguous. The unqualified Y call also needs a look, so I'm sure which type it binds to. A test should serialize known X and Y values, check the result is 16 bytes, and read them back from offsets 0 and 8.